The quantity stepper in the shop's buy panel works, but the code behind it is hard to read. The minus and plus button handlers, and the press-and-hold repeat logic, all keep the selected item quantity in locals named `num` or `num2`. These names say nothing about what the value is. The four copies are otherwise near-identical, yet the naming drifts between them. I want the local in each of these places to clearly name the item count and to read the same way everywhere, so the stepper logic is easier to follow and review. Behaviour must stay exactly the same.

In `ShopBuy`, four places step the purchase quantity: the single-press decrement, the single-press increment, and the two hold-to-repeat branches gated on `AddPressedTime` and `MinPressedTime` exceeding 1f. Each one parses `ItemNum.text` into an int and checks the bound, 1 as the lower bound and 99 as the upper. It then steps the value, writes it back to `ItemNum.text`, and sets `CostNum.text` to the value times `NowPerPrice`. The two single-press handlers skip all of this when `ItemIcon.spriteName` is "VIP卡". The local is `num` in three places and `num2` in the hold-decrement branch. That suffix suggests a second distinct value where there is none.

I'm going to rename the local to `count` in all four spots and touch nothing else. I considered pulling the shared parse, bound, step and write sequence into one helper. That would cut duplication, but it widens the scope and risks small behaviour shifts, such as how the VIP check is placed relative to the hold branches. So I'm keeping this to a rename. The hold-decrement branch can use `count` as well, even though it sits in the same method as the hold-increment branch. Each declaration is inside its own nested if block, so the two names don't collide in C# scope. I still need to confirm that no enclosing scope in that method already declares a `count`. If one does, the compiler will reject the shadowing.

No other file depends on these locals, so nothing else needs changing. The existing behaviour is what a test should lock down. Decrementing at 1 stays at 1, and incrementing at 99 stays at 99. The cost always equals the quantity times `NowPerPrice` after each step. Holding a button past one second keeps stepping within the same bounds. I'll also check that the VIP icon still blocks the single-press handlers.